The tags editor code casts things all over the place when it works with the tag list. It casts `TagList.Items` to `CollectionView`, `TagList.SelectedItem` to `DataWrapper<TagWrapper>`, `TagList` to `UIElement`, and tag managers to `AbstractTypeString`. Most of these casts add nothing and make the code hard to read. I want them dropped so that every call site uses the members directly, with no change in behaviour.

In this file `GetTag` casts `TagList.Items` to `CollectionView` only to read `Count`. The reselect check in the selection method casts `SelectedItem` to `DataWrapper<TagWrapper>` right after an `is` test, just to reach `Data`. The parent-walking loop casts `parent` to `AbstractTypeString` before each `GetParent()` call. The same patterns repeat in the other editor files and the memento classes. They are noise, and they hide what the code actually does. I plan to call the members directly. That works only if the static types carry them: `Items` must expose `Count` and `IndexOf`, `SelectedItem` must be typed so that `.Data` and `.Index` resolve, and `TagManager` must expose `GetParent()`. That probably means the `TagList` control's member types need a look first.

There are edge cases. The `is DataWrapper<TagWrapper>` guard stays in place, and so do the null checks before `SelectedItem.Data`. Conditions such as the index bound in `GetTag` keep their meaning. Tests should show that `GetTag` still returns null when the index is at or past the count. They should show that reselecting the current tag without `forced` still does nothing. They should also show that the manager-change handler still refreshes the view when the root manager's name matches the document's manager name, ignoring case.